The HD row-layout code sizes its fields with helper constants named after primitive types (a "single", a "date time", a "bool") rather than after the fields they describe. Reading the Xmx vector row layout, it is not obvious which size belongs to amplitude and which to phase. I want each field's size named for that field, so layouts read field by field and one field's width can change without touching the others.

Today XmxVectorDataFile builds RowSize from XmxStaticDataFile.RowSize plus HdHelper.SingleSize twice, once for amplitude and once for phase. Because the bytes come in without the timestamp, TryParseRowAmplitude reads at the static row size minus HdHelper.DateTimeSize. TryParseRowPhase adds one more SingleSize. The arithmetic works, but a type-named constant says nothing about what it measures. If amplitude's width ever differed from phase's, SingleSize could not change without shifting every other float field that uses it. I'm switching to HdHelper constants named for the timestamp, amplitude and phase. XmxStaticDataFile gets the same treatment for its has-speed, speed, flag and severity fields. Bare literals like the Mpc4g2 readers' "RowSize - 8 + 4" would be worse, since they hide the layout even more.

The offsets only stay correct if each new constant has the same value as the one it replaces. Amplitude and phase are still read with TryParseFloat, so their sizes must match what that reads. Every other user of the old HdHelper names probably needs updating too. A test should pin RowSize and parse amplitude and phase from a known buffer at the expected offsets.